The mesh/vertex buffer class names its per-triangle convenience setters inconsistently. The float-argument position helper, the per-vertex colour setter and the float-argument texture-coordinate helper have long names that callers such as the HUD square setup must spell out again and again. These three public methods should get short, consistent names, and every caller should be updated. Behaviour must not change.

Three methods get new names. SetTriangleCoordinates takes a triangle index and nine floats, packs them into three Vector3 and forwards to SetTrianglePositions. SetVertexColour takes a triangle index, an sbyte slot and a ColourRGBA. Its doc comment says vertex 1 is the third position given to SetTrianglePositions and vertex 2 is the second. It logs "Bad triangle num" when the index is out of range. SetTriangleTextureCoordinatesFloat packs six floats into three Vector2 for SetTriangleTextureCoordinates. I rename them to SetVertex, SetRGB and SetUV and leave their bodies alone. That keeps the slot swap, the bounds check and the log text as they are. SetVertexColourRgb stays a thin wrapper and only needs to call SetRGB instead.

I don't keep the old names as forwarding aliases. The callers move together with this change, so an alias would only leave two names for one thing. The HUD square setup needs updating: eight position calls, eight UV calls, and the per-frame UV refresh that uses the m_TravARA/m_TravAB values. Other callers of SetVertexColour still need a search. The name SetVertex is a little misleading, since it sets a whole triangle's positions, and I'll note that in its doc. A build is the real check. A small test can pin down that SetVertex followed by SetUV gives the same buffer contents as the old calls, including the slot swap.